The last boss keeps its phase counter in a field named `Lifestate`, while the doc comments all talk about "phase 1" through "phase 4". The two names make the boss logic harder to read. The field should be called by the same name as the concept everywhere it is used, including the funnel's acid-firing check.

In the funnel's shooting code, the acid drop always fires when the owner's `Lifestate` is 4. Otherwise it fires only when a fresh random number from `rand.Next(100)` is below `ENEMY_LASTBOSS_FUNNELACIDPROB`. The boss class's summary already describes this field as a phase counter from 1 to 4 that only ever goes up in `DamagedUpdate`. Its other comments say "phase 3" and "phase 4", yet the code says `Lifestate`. I'm renaming the field to `Phase` in the boss class, updating its trailing Japanese comment to match, and updating every reader, including this one.

This is a pure rename, so behaviour must not change. The funnel still fires every eligible shot in phase 4 and uses the same probability otherwise. Because the field is public, I'll grep the project for any remaining `Lifestate` references in other enemy or UI code so the build doesn't break. No new test is really needed beyond the code compiling. Ideally an existing check would confirm that phase 4 still always spawns `LastbossfunnelAcid`.